The host console has two separate `use` commands: one for portals that accepts `alt`, and one for any usable thing that reports whether it worked. Their switch cases clash, and help lists `use` twice. There should be a single `use NAME X Z [alt]` for any usable thing that prints used or refused. Separately, the tamed wolf should always come from the world's one Wolf prefab.

Right now the session has a portal-only `Use(name, x, z, alt)`. It takes the nearest `TeleportWorld` by distance, calls `Interact` with the alt flag, and returns nothing. Beside it is the general `Use(name, x, z)`, which takes the nearest thing of the `Usable` types, calls `Interact` by reflection with alt always false, and returns whether the game allowed it. The console switch has two `case "use"` labels, which C# does not accept. I'll give the general `Use` an optional `alt` and pass it through to the third `Interact` argument. Then I'll delete the portal version, since keeping both would declare two `Use` methods with the same parameter types, which C# does not accept. `TeleportWorld` is already in `Usable`, so portals still work. The catch is that with `alt`, the nearest usable thing of any kind gets the alternative key, not specifically the nearest portal. The help text and the single case need updating so they parse `alt` from the fifth word.

`Tame` falls back to building its own Wolf prefab, with `BaseAI`, when `Prefabs` has no Wolf. The world setup builds one without `BaseAI`, so which wolf you get depends on which path ran. I'll move `BaseAI` into the world prefab and make `Tame` use only `Prefabs.transform.Find("Wolf")`. I still need to confirm that the world prefabs always end up under `Prefabs`, because otherwise `Find` returns null and `Tame` throws. Tests should check three things: `use … alt` on a portal reaches the alternative mode, the used or refused output is correct, and a tamed wolf has `BaseAI`.